When the item database refreshes items from server data, it copies only a handful of fields into each item's game data. Anything else the server's inventory item response carries is dropped. Items should hold the full server response so no fields are lost and nothing needs hand-syncing.

Right now `Item.gameData` is an `ItemGameData`, a local mirror of part of the server record. It holds itemId, itemName, itemSlot, categoryId, className and three damage/defence floats. In `ItemDatabase`, the update loop finds each item by `itemId` and copies those fields one by one from `data`. Any field the server response has beyond those is lost. Every new server field also means editing both the mirror class and this copy block. I'll make `gameData` an `InventoryItemDataResponse` and drop `ItemGameData`. Then the loop can just assign `item.gameData = data`.

That assignment shares the reference instead of copying values. If `data` is later changed or reused, the item sees it, which is worth checking. The merchandise fields (requiredLevel, itemGrade, upgradeCost) are still copied separately. `ItemGameData` has no default other than `new`. Since Item is a ScriptableObject, serialized assets may lose saved gameData values when the field type changes. Those assets and any other uses of `ItemGameData` need a look. A test should confirm that after an update the item's gameData carries every field of the matching response, including ones outside the old subset.